Two unrelated nested classes are both named File_: one for a catalog file entry in ModelShop, one for a parsed GGUF file in Gguf. The name is unclear, looks like a workaround, and is easy to confuse when reading or searching. Each should have a distinct, descriptive name, with no change in behavior.

Right now HfRepo builds its list of downloadable .gguf files by creating ModelShop.File_ entries. Each entry gets a name, a size, a quant tag, an SHA-256 taken from the lfs oid (or an empty string when there is no lfs entry), and a resolve URL. Gguf has its own private File_ that holds parsed metadata and tensors. The trailing underscore probably exists only to avoid clashing with System.IO.File, and it tells the reader nothing. I'm renaming the catalog type to CatalogFile and the parser's type to GgufFile. Descriptive names seem better than a namespace alias or fully qualifying System.IO.File, because the confusion comes from the name itself, not from a compile error.

This is purely a rename. The object initializer in HfRepo keeps the same fields and values, so behavior should not change. Other references to ModelShop.File_ still need to be found and updated, probably in ModelShop itself and in its download and listing code. That includes any serialization keyed by type name, if there is any. A build is the main check, plus a smoke test that HfRepo still lists files with the same sizes, hashes and URLs.